The ribbon's built-in default texts do not match what the ribbon actually shows. The caption-bar buttons have no English defaults for minimize, maximize, close and restore. The Quick Access Toolbar menu has no wording for placing the toolbar below or above the ribbon, for minimizing the ribbon, or for "More Commands...". Several obsolete entries, such as help, collapse/expand and the custom-control item, still get defaults. The defaults should cover the texts the ribbon uses now, so untranslated builds still read correctly.

The constructor allocates defaultTexts with enumSize slots and fills each one by casting a RibbonBuiltInText member to an index. Today it sets strings for CustomizeQA, QuickAccessToolbarTooltip, Help, Collapse, Expand, ShowQuickAccessPopup, ShowRibbon, AddToQA, RemoveFromQA, AddCustomControl and SubMenuItem. The enum's member set is changing. The window buttons (Minimize, Maximize, Close, Restore), the QA placement commands (ShowBelowRibbon, ShowAboveRibbon), MinimizeRibbon and CustomizeMoreCommands are the texts the ribbon needs now. The members that are going away can no longer be referenced, so their assignments must go too.

I'm keeping the same table-by-index approach instead of a switch or a dictionary. It matches how lookups presumably index defaultTexts, and it keeps one line per text. CustomizeQA, RemoveFromQA and AddToQA keep their existing strings. I'll list the assignments roughly in enum order so a missing entry is easy to spot. The risk with this table is a member that gets no assignment: its slot stays null. I need to check that every remaining RibbonBuiltInText member gets a string, and that enumSize is still computed from the updated enum.

Other things still need a look: the RibbonBuiltInText enum itself, any designer or serialization code that stores customized texts by index, and WasModified and its save logic, which probably compare against defaultTexts. Callers that used Help, Collapse, Expand, AddCustomControl or the QA tooltip must be updated or removed. A test should enumerate every RibbonBuiltInText value and assert that its default is non-null. It should also check a few exact strings, such as "Minimize the Ribbon" and "More Commands...", and confirm that WasModified returns false on a fresh instance.